Several problems show up in the Stratego form. When a second game starts after one has ended, it still behaves as if it were over. When "Spiel beginnen" is pressed, the computer's blue pieces go onto the board with their ranks showing instead of hidden. The shelf counts next to the red pieces cannot be updated from outside the form. On screens with a different font size, the pixel-based board gets scaled out of place. Games should restart cleanly, hide the opponent, keep the counts correct and lay out properly.

When the button reads "Spiel beginnen", its handler sets GameMode to "play", unlocks the fields and places the blue team. It never clears gameover, so a game started after one has ended keeps that flag. I reset it right there, at the point where play begins. In the placement loop each blue piece gets MakeNormal and a location, but no image change. The pieces therefore appear with whatever image they already carry, which is probably their rank picture, so I call LoadHidingImage on each one. A test should check that squares 0 to 39 hold forty distinct blue pieces whose image matches bh.gif.

CounterArray and CounterBoxText are only changed inside the form. Code elsewhere that moves a piece off the shelf or back onto it, probably the piece class, needs a single public entry point that adjusts the count and refreshes the text together, so the two cannot drift apart. I'll add CounterChange(type, delta) for that, and a test should confirm that the new count shows in CounterBox. Finally, the board and pieces are positioned in pixels, so I turn off AutoScale right after InitializeComponent.